The headless game runner has grown special cases we no longer want. It can redirect the game log to a file through the GAME_LOG environment variable, Boot.Start has a second entry point that takes only the prefs path, and the key command rejects numeric key codes even though they name keys just as well. The runner should be leaner: the log always goes to standard error, boot takes the prefs path and a log writer, and "key" accepts a KeyCode given as either a name or a number.

Right now Main reads GAME_LOG and, when it is set, opens an auto-flushing StreamWriter and passes it to Boot.Start. Otherwise it passes Console.Error. Boot has a one-argument Start that forwards null, and the two-argument Start only replaces HeadlessPlayer.Log when the writer is not null. That null path exists only for the overload. If I drop both the overload and the file redirection, Start can assign the log unconditionally and Main can pass Console.Error directly. The file also stops opening a writer that nothing closes. Any caller of the one-argument Start probably needs a look, because it will no longer compile. I also need to update the class summary so it no longer mentions GAME_LOG.

In the key command, Enum.TryParse already accepts numeric strings. The extra int.TryParse check exists only to turn them away. Removing it lets "key 27" resolve to a KeyCode. One edge case: Enum.TryParse also succeeds for a number that matches no defined KeyCode, so an undefined value now gets through. A test should cover a name such as RightArrow, a numeric code, and a wrong word count, which must still print the unknown-key message.

Alongside this, the Placeholders per-field length table goes away, so every array field, DDPageView.pages included, gets DefaultAssetArrayLength or DefaultPartArrayLength. Whatever depends on pages having three entries probably needs checking.